Three problems need fixing. The About window always shows the hard-coded version "0.9.5" instead of the program's real version. Relinking a missing file through Locate does not hold up: if its old folder is rescanned and the file is absent from that folder, the indexer marks the relinked file missing again, even though it now exists at its new path. The default data root can also end up relative when the local application data folder does not exist yet. All three mislead users. The tests should cover each fix without working around the bugs.

At present AboutWindow formats About_Version with the literal "0.9.5", so the dialog drifts from the build. Using AppInfo.Version from LandeNia.Core fixes that. The browse test that opens About through the Help menu should then check the VersionText TextBlock against the same template and AppInfo.Version, so that a future hard-coded value fails the test. That test needs a using for LandeNia.Core.

The relink problem starts in AssetIndexer. After a completed walk it takes every path GetPathsUnderFolderAsync returns for the folder id and marks each unseen one missing. A located file keeps its folder id but now lives elsewhere, so rescanning its old folder flags it again. The Locate test currently avoids this by stopping the IFolderWatcherService before moving the file, which hides the bug. I'll make the indexer also skip paths that File.Exists confirms. I'm not reassigning folder ids on relink, because that would touch repository code I haven't checked. Also, when nothing is found on disk, the result is the same as before: the file is marked missing. The test then drops the watcher Stop call. After Locate it waits for scanning to end, runs RescanAllCommand, waits again, and asserts the repository row holds the moved path with IsMissing false.

For AppPaths, GetFolderPath returns an empty string when the folder is missing, which leaves a relative root. Passing SpecialFolderOption.Create creates the folder, so the root is always absolute. The header comment needs updating, since the default constructor now touches the disk.

To exercise that path, HeadlessApp points XDG_DATA_HOME at DataRoot plus "/xdg", a folder that does not exist yet, so AppPaths has to create it. AppStartTests then asserts the database path starts with DataRoot + "/xdg/LandeNia/", which pins down that the root is absolute and under the XDG folder. Other tests that assume the database sits directly under DataRoot probably need a look.